Each new start of the example is supposed to begin with the scripts' static state as a fresh run of the program has it, but the reset does not reliably give that. It clears fields and runs static constructors again instead of bringing back the values that existed before the first run. Tests that start the title scene several times need every start to look like a fresh program, so the ranking defaults, grass setting and mode state must never leak from one run into the next.

Right now ResetScripts walks every non-generic type in the Game assembly. It sets each static field that is neither const nor readonly to default or null, then invokes the type's TypeInitializer. Calling a static constructor by hand a second time is not what a new program start does. It repeats whatever side effects the constructor has, and any static value that was set before the first run in some way other than the constructor gets wiped to default or null. So "fresh" only means "zeroed and re-initialised", not "as the program first had it".

I'd rather snapshot than re-initialise. On the first call I record the value of every writable static field and stop invoking type initialisers. On every call, including the first, I write those values back. Arrays are the trap: a restored array reference would be the same object that an earlier run changed in place, for example a ranking table, so I restore a clone. Array.Clone is shallow, and other mutable references such as lists are restored by reference, so I should probably check whether any script mutates those. Readonly fields are left alone. A test should mutate state in one Start, such as the saved ranking, then Start again and see the default rows.